In this SQL dialect, columns whose type name starts with "TIME" are read back as numbers, and NTEXT columns are created as BIGINT. Text stored in NTEXT then fails or gets mangled, and time values come back as numeric. Both mappings should fit the actual data.

In _GetColumnTypeInternal, any canonized type name starting with "TIME" currently returns DbColumnType.Number. That prefix covers TIME and TIMESTAMP, which hold temporal values, so reading them as numbers gives the wrong type and probably breaks round-tripping with the DATETIME mapping. The right category is DbColumnType.DateTime. Because the check is a StartsWith prefix, every type name beginning with "TIME" gets this result, which is what I want for the timestamp family. On the DDL side, DbColumnTypeExtended.NTEXT emits "BIGINT", an integer column for unbounded Unicode text. VARCHAR and NVARCHAR already map to VARCHAR of the requested length, so NTEXT should be a large VARCHAR too. I'll use VARCHAR(2000000), since NTEXT has no length to pass.

I still need to check that 2000000 is within this dialect's VARCHAR limit. Tests should check that "TIME" and "TIMESTAMP" both map to DateTime, and that NTEXT produces "VARCHAR(2000000)" and not BIGINT.